When a save file on the device was written by an older build and holds fewer lines than the game now expects (for example a star file from when the campaign had only two levels, or a stats file from when there were fewer units), loading it fails partway. The game then cannot write a fresh copy of that file, so the old file blocks saving and players can lose progress. Loading such a short or malformed file should leave it free, so that the game can save over it with the full current data.

Each load method in the save manager follows the same pattern. It opens an IsolatedStorageFileStream, wraps it in a StreamReader, parses the lines it expects, and calls reader.Close() at the end of the try block. That works while every parse succeeds. If the file is shorter than expected, ReadLine returns null and int.Parse, bool.Parse, Double.Parse or UInt64.Parse throws before the Close is reached. Whatever the catch then does, the reader and its stream stay open, and the isolated storage file stays locked by a handle nobody releases.

This hurts because the game loads at startup and then saves the same data back. A star file written when there were two levels is read by a loop over toReturn.Length, runs out of lines, and throws. The following save tries to create star.dat again and collides with the handle still open. The stats file from an earlier unit count has the same problem. The file can never be replaced, so the short-file case never heals.

The fix I want is to make sure the reader is disposed however the try block ends. Disposing a StreamReader also closes the stream it wraps, so tying the reader's lifetime to its scope releases the file handle too. I plan a using declaration on the reader in each load method: the reader at the world data, extra file, stats, settings, first tutorial, arcade, star, gem and difficulty reads. It ends up disposed when the try block exits, whether normally or by an exception. I could put a finally with reader.Close() in each method, but the reader is declared inside the try, so that means hoisting declarations and adding null checks in nine places. A using block would also work but re-indents every body. The declaration form changes one line per method and keeps the existing structure. The explicit reader.Close() calls can stay. Closing and then disposing again is harmless.

I leave the stream variables as they are, since the reader owns them. One method assigns stream to a variable declared outside its try, and I still need to check that nothing after the try expects that stream to be open. I also need to confirm the project's language version accepts using declarations.

Tests should reproduce the real sequence. For stars: write star.dat holding "3\n2\n", run Controller.Initialize as the game does at startup, and assert that LoadStars(16) then returns a non-null result, which shows the file was saved over with every level. For stats: seed stats.dat with the older, shorter layout of seven zero lines before battles end, and check that the saves made from the victory screen still go through.